The activity setup form opens half-empty. Form captions are not translated into the user's chosen language. The "main information" dropdown, which sets the person field shown in large text during a draw, has no options. The rolling-notice direction dropdown is also empty. The activity list is not filled, so the user has to hunt for the default activity before they can do anything.

When the form opens it should:
- show the correct language,
- fill both dropdowns,
- list every activity with the default one already selected and its programs loaded.

A program's saved main-information field should also show as selected when that program is viewed.

At the moment this form has handlers for the item-class buttons, such as the one that enables btnItemclassDel, but nothing prepares it when it opens. The two dropdowns for main information and rolling direction have no data source. lbxActivity stays empty until something fills it. Langt, the language dictionary every LangHelper.GetValue call depends on, is never read, so text built in code has nothing to translate against. The cause is simply that the form has no load step. I will add a load handler, and I still need to confirm the designer wires the Load event to it.

Language comes first, because the dropdown captions pass through Langt. I follow the pattern the other forms use: set LangHelper.lang from the default language ID and read the resource for this.Name. For non-Chinese languages I apply LangHelper.getNames. For simplified Chinese I use getNamesToLang, which takes the designer text directly. The new item-user form does the same thing, so the behaviour stays consistent.

For main information I build a small DataTable in code rather than read one from the database. It holds nine person fields: user_No, user_Name, user_Dept, user_Post, user_Company, user_Mobile, user_Phone, user_Email and user_IDCard. Each row has a translated title. Each also carries a mainpartType code that decides the sample text shown by default, plus empty GroupNo and MaterialNo columns for the configuration-count check. ValueMember is the field name, because that is what gets stored with the program. For rolling direction I reuse units.program_RollingNoticeDirectDataTable so that list stays defined in one place.

The activity list runs "select Activity_Title,Activity_IsDefault from Activity order by Activity_Guid". The default flag can come back as "True" or "1" depending on how the column is typed and read, so I accept both. If no row is flagged, index 0 is used. If more than one is flagged, the last one wins. With no activities at all I must not set SelectedIndex, or it throws; otherwise I select the default and call activitySelectedIndexChanged to load its programs. I wrap this block in an empty catch so a data problem does not stop the form from opening. That also hides the error, and it is worth revisiting later.

To restore a program's saved main information, I could set SelectedValue directly. But a value that is not in the list, such as an old field name, may clear the selection instead of leaving it alone. So I add a small helper. It walks cmbprogram_Mainpart.Items as DataRowView, compares each row's ValueMember column to the saved name, selects the first match, and otherwise leaves the current choice in place. The code that loads a program probably needs to call this helper; I need to check where program fields are assigned.

The program queries elsewhere in the activity code now filter on activity_Guid instead of Gift_Activity_Guid. Selecting the default activity here triggers that loading path, so the two parts have to agree. Tests should cover:
- A non-Chinese language is applied to the captions.
- The main-information dropdown lists exactly nine entries in the order above.
- The direction dropdown is filled.
- A database with a flagged default selects that activity, an unflagged one selects the first, and an empty table opens without error.
- The helper keeps the previous selection for an unknown field name.